The menu screen's title drawing no longer fits the framework's Color API now that the game is moving to the newer XNA graphics interfaces. The white title and its black shadow should build cleanly and still fade in and out with the screen transition.

The title is drawn twice. First comes a black copy 2 pixels lower as a shadow, then the white title itself. Both use a Color built from three integer channels plus TransitionAlpha, so both fade with the transition while the title rises by up to 100 pixels. With the move to the newer API, the Color constructor overloads differ, probably taking all-int or all-float channels. Passing TransitionAlpha directly then either fails to compile or risks binding to the float overload, where 255 would mean something else entirely.

I'll cast TransitionAlpha to int in both Color constructors so the integer-channel overload is chosen explicitly. This matches what the loading screen does for its message colour. I'd rather not switch to multiplying a colour by a float alpha, because I still need to check the type and range TransitionAlpha now has in GameScreen. The other screens need the same treatment, as with the render-target and SetRenderTarget calls. A check should confirm that the shadow and the title fade together from invisible to opaque.